The effects frame in the sample scenes misbehaves when the reader moves away and comes back. The sky backdrop loads each time the frame is entered, so a second visit stacks another copy. The ambient "underwater" playlist lives inside the frame and goes away with it, so the ambient sound does not carry across frames. The frame's camera also has no post effects, so there is nothing to check for effects being switched off when the reader leaves. Frames should share one backdrop and one ambient player, and the camera effects should be part of the frame.

Today the boot scene loads "main" and has an idle loader. The "sky" scene is just a Renderer named "Sky". Everything else sits under the effects frame's root: a Backdrop LoadLevelOnAwake that loads "sky" additively, an EndOfFrame "Switch", and an Ambient PlaylistController with an AudioSource, plus the "underwater" playlist built on the spot with one "waves" song. So the backdrop and the ambient controller belong to one frame. Each time that frame's level loads, the awake loader pulls in sky again. When the frame unloads, the controller meant to play ambient sound for the whole comic goes with it.

Things that outlive any single frame should be loaded once, outside the frames. Boot already runs once before main, so I move the Backdrop loader there, next to the Idle one, still additive and still naming "sky". I give the sky scene its own method. It builds the Sky renderer and the Ambient controller, sets loopPlaylist and isAutoAdvance so the ambient keeps going, and creates the "underwater" playlist. Then every frame shares them. I could keep the loader in the frame and guard against a second load, but that leaves ownership in the wrong place, and the ambient controller would still die with the frame. The boot route is simpler. It also moves "Loaded level 1 sky (additive)" earlier in the effects test's output: it now comes before "UnloadFrame frame1" rather than after the colour line.

The effects frame's root also gets GlowEffect, MotionBlur, NoiseEffect and PP_Raindrops, so the frame has a camera with post effects, as its comment now says. The EndOfFrame Switch was only there to be poked by the test. With the frame reshaped, I drop it and its assertions and spend that part of the test on the frame life cycle. Whether leaving a frame actually switches those behaviours off depends on the frame and transition code, which still needs a look. The test should drive that and fail if it does not.

Edge cases: on a return visit the frame's level loads again, but no loader lives in it any more, so no second Sky should appear. The ambient controller must keep its playlist when the art's clip changes the ambient sound to "underwater". Since the playlist is now created in sky, it exists before the effects frame asks for it. The comment on EffectsFrame no longer lists a backdrop, and the file header now says the backdrop is the one boot loads.

The test should run boot, sky, main, frame1 and effects, and check the new load order. It should find the effects frame's four post effects and assert they start enabled. Then it swipes right, waits, swipes left and waits, and checks for both transitions, "effects -> frame1" and "frame1 -> effects". After that the effects should all be disabled, and exactly one Renderer named "Sky" should exist. The single PlaylistController should be Playing with "waves" as its current clip.